Several test helpers that open the Log4OM main window each repeat the same boilerplate: setting the data and application folders, spinning up an STA thread, showing the window, capturing failures, enforcing a timeout, and closing and disposing the window. This duplication is tedious and error-prone. I want one shared way to run a job against a shown main window, so each test keeps only its own logic.

Right now this helper's Start sets Constants.Log4OMFolder and Log4OMApplicationPath itself. It then runs a background STA thread that creates a Log4OMMainWindow, shows it, waits via Pump for Storage.Connected, runs the job, and closes and disposes the window. It catches any exception, joins with a 240-second timeout, and rethrows the failure wrapped in a new Exception. Several other test classes copy this almost line for line. They differ in timeout (some use 120 seconds), in whether they unwrap TargetInvocationException, and in whether they install a message-box-closing timer before the window opens.

I'll move all of that into a shared MainWindowThread.Run. It takes the folder, a job that receives the shown window and returns a result, an optional timeout, and an optional prepare callback that runs on the STA thread before the window is created. The message-box closer needs that hook. Here the body shrinks to storing the window, asserting the connection, and returning job(). It keeps 240 as the timeout. The other helpers change the same way. A test should confirm that a job's exception still surfaces, and that a hung window still times out.